The reward policy runtime still gives a Default policy its own rule: vanilla rewards are kept only when the boss defines no rewards of its own. That special case no longer fits the reward policy model. Whether vanilla rewards survive should depend only on PreserveVanilla, AugmentVanilla or ReplaceVanilla, and any unknown value should keep vanilla rewards.

Right now ShouldPreserveVanilla switches on definition.RewardPolicy. Default returns true only when definition.Rewards.Count is zero, PreserveVanilla and AugmentVanilla return true, and the doc comment says unknown values also preserve while ReplaceVanilla never does. The comment on ShouldDeliverBossMakerRewards names Default as a policy that delivers both kinds. The encounter lifecycle and operation enums are being reshaped alongside this, and Default probably stops being a distinct reward policy as part of that. So I am dropping its case instead of redefining it.

If the enum still has a Default member somewhere, it will now reach the unknown-value path. That path preserves vanilla rewards even when the boss has rewards of its own, which is a behaviour change, and I still need to check whether the member remains. Both doc comments need updating so neither mentions Default. Tests should pin that PreserveVanilla and AugmentVanilla preserve, ReplaceVanilla does not, an unrecognized value preserves, and bossmaker rewards are delivered under every policy except PreserveVanilla.